The v4 H2U read and write messages can't be used through the shared H2U read and write interfaces that other protocol lines' messages already answer to. A caller holding a v4 write can't ask it for the commit (reload) flag or the data bytes without knowing the v4 class and its hex field layout. The v4 write and read should satisfy the common interfaces, whether the message was built or parsed from a buffer.

Today H2UWriteMessage derives only from BaseH2UMessage. It exposes StartAddress, but nothing for the reload flag or the data. On the wire the start address is four hex characters and the reload flag is two, 01 or 00. After that, each data byte is two hex characters, so the data field's value is a hex string, not raw bytes. The class summary describes this layout. I make the class implement IH2UWriteMessage. CommitParams returns the reload field's value as a byte. Data turns the hex string back into bytes by taking two characters at a time and calling Convert.ToByte with base 16. It reads through the field accessors and does not slice the Buffer again, so the same code works for the building constructor and the parsing constructor. If the string has an odd length, the dangling last character is silently dropped. I'm inferring that the field always holds an even count because it is written as two characters per byte.

H2UReadMessage needs the same treatment: implement IH2UReadMessage and add a ByteCount backed by the byte-count field. Both classes need the interface namespace imported, and the write class also needs System for Convert. The test should cast the built read to the interface and check its start address and byte count. It should do the same for the write built from values and for the write reparsed from its own Buffer, checking a commit flag of 1 and data bytes 01 2C.